The adapter classes refer to the native configuration and boost interop types by stale, fully qualified names. The config type is now in the galsaren.lgr5300 namespace, and boost should be reached relative to that namespace. These references need updating so the adapters compile against the current native type declarations.

AIAdapter holds raw pointers to the native configuration (_cfg) and to an analog channel object (_ai). Both are declared through the old qualified paths galsaren.USB1616LGRConfig and galsaren.boost.ac. The static AIChannels factory also takes a galsaren.USB1616LGRConfig pointer. The native struct declarations are being reorganised. The config type now sits under galsaren.lgr5300, and boost is probably resolved from inside galsaren.lgr5300 as well, so the old paths no longer name the right types. I'm updating the config references to the full galsaren.lgr5300 path. For _ai I'm using plain boost.ac, which relies on namespace lookup from the enclosing galsaren.lgr5300.

The same renaming is needed in DIAdapter: its _cfg gets the same treatment, and its _di becomes boost.ad. Other call sites that pass config pointers into AIChannels probably need the same qualification and still need a look. Nothing changes at runtime. The check is simply that the project builds, and that AIChannels still returns one adapter per AI channel as reported by getNumAIs.